On the warehouse site maintenance screen there is no way to see or set a site's GL mode (encumber issues first, or expend immediately) or its three level flags. Users must be able to view these values on a site record, change them, and have them saved with the record. Editing them should count as an unsaved change, just as editing any other field does.

Today frmWarehouseSiteInfo shows only the warehouse, fiscal year, site number and the from/to object ranges. DisplayData copies only those into the controls, and the save path copies only those back into RdStateRec before assigning it to CurrClonedMasterfileRecord. GlMode, Level1Flag, Level2Flag and Level3Flag are never read or written here. In the existing test the on-file text starts directly with the object ranges, so those fields probably end up blank. I will fill cmbGLMode with two tagged items, "E - Encumber issues first" and "X - Expend immediately", in PeformStartupChores. Filling the list there, and picking the choice only when DisplayData shows a record, means that building the list does not mark anything as changed. In DisplayData, SelectItemByTag selects the trimmed GlMode. A blank mode shows the first choice, E. Each level checkbox comes from HPYesNoToBoolean with a default of False. On save, the selected tag goes back into GlMode, and each flag is written as "Y" or "N".

Edits have to set IsDirty, so AnyField_TextChanged also needs to handle cmbGLMode.SelectedIndexChanged and the three CheckedChanged events. It already leaves IsDirty False while the form is in DATA_INSPECT mode. In WarehouseSiteAddChangeDelete, the change step should select the X mode and check level 1. The on-file text should then gain "XYNN" ahead of the object ranges. That pins down both the storage order and that unchecked levels are saved as "N".